Building upgrades, troop training and unit research now need to keep running while the home base is not shown. The player profile and the economy fail-reason check are being reworked for this. The building upgrade dialog must keep showing whether the player has enough quanta for the instant price, and why the next level can't be bought.

Today the dialog reads `PrefabSingleton<CWPlayer>.instance.m_playerProfile` as a `PlayerProfile`. It uses `playerProfile.quanta` to toggle `m_requiredQuantaEnableDisabler` against `m_upgradeEconomy.m_instantQuanta`. When requirements fail, it asks `EconomyController.instance.getEconomyFailReason` for the text of level `m_level+1`, in `BuildScreen.buildScreenMode.Upgrade`. Alongside the offline timer work, `m_playerProfile` becomes a `PlayerProfileData`, and `getEconomyFailReason` gains a trailing integer argument. The dialog has to follow both changes or it no longer compiles.

I keep the local variable and only retype it, so the `quanta` comparison logic stays as it is. I also still need to confirm that `quanta` exists on the new type with the same meaning. For the fail reason I pass -1. My understanding is that the new parameter picks something such as a build team or slot, and -1 probably means none in particular. That fits this dialog, which doesn't act on a specific team here. I still need to check how `getEconomyFailReason` treats -1 before relying on it.

A test should check two things. First, the quanta indicator flips exactly at `quanta >= m_instantQuanta`. Second, the requirement text for level `m_level+1` is the same as before.